The award list shows the wrong set of awards. The "award0" entry carries the same id, 1, as "award1", so two buttons share an id and id 0 never appears. Each award entry needs its own id, running 0 through the award count minus one, so that buttons and lookups by id point to the right award.

In MASTER.AWARD, the entry keyed "award0" is built with AWARD_MASTER(1,...), which repeats the id of "award1". The other entries visible here use ids that match their key suffix: award2 has 2 and award3 has 3. I read the first constructor argument as the id that btnAward.Id ends up showing, which would give the list two buttons with Id 1 and none with Id 0. Any lookup by id, such as Single(b => b.Id == 1), would then fail or pick the wrong award. The fix is to give "award0" the id 0. Its other fields and its image path, which it shares with award1, stay the same. I'm assuming the id is the only thing wrong and leaving the rest of the data alone. I still need to check whether any code relies on ids starting at 1.

The existing HomeShopTests check only compares the child count with MASTER.AWARD.Count, and that passes even with the duplicate. I'll make it stricter. It should check that the ids of the btnAward children under the list equal Enumerable.Range(0, MASTER.AWARD.Count) in order. That catches duplicates, gaps and ordering errors all at once. The later award2 checks remain valid.